The main window's routed commands do not work. Every command property returns null, and assigning to it does nothing. Touching the command class therefore fails as soon as its static setup tries to add a key gesture. Even if it got that far, the commands are registered to the wrong owner type, not the main window. The wanted result is that each command keeps its instance, is owned by the main window, and keeps its shortcuts. There should also be a command for the low-level settings editor (Alt+Ctrl+S) and a show/hide command for the engine's window.

Today every command property in WindowCommands (EditIniFile_Command, ViewLog_Command, ShowTaskLauncher_Command, RemoveSelected_Command, Debug_Command, PasteFiles_Command) has a getter that returns null and a setter that discards the value. DisableMock returns null and PrepareMock is empty. The static constructor assigns a new RoutedCommand to each property and then calls InputGestures.Add on what the property returns. That value is null, so the first Add throws and the type initializer fails. Any binding or code that touches the class gets a TypeInitializationException instead of a command.

The cause is that nothing holds the command instances. I am giving each property its own static backing field: m_FilterStruct, m_FacadeStruct, m_DecoratorStruct, _ReaderStruct, _ProxyStruct and factoryStruct. I am also letting DisableMock and PrepareMock read and write _ParamStruct. These fields have to be declared in the class, probably next to the existing members, and I need to check that none of those names is already used for something else. A lazily created command inside each getter would also work. I prefer to keep the static constructor as the single place where commands and gestures are set up, because the comments about the Alt+Ctrl convention and the paste keys live there.

The owner type is currently typeof(DocuFreezer.Windows.ScreenStruct). The class comment says the commands are owned by the main window type, so the window can bind them. The main window is Status, so every registration changes to typeof(Status). The class also moves into the DocuFreezer.Expressions namespace. Other code already imports that namespace (the engine wrapper DescriptorService has a using for it). The XAML and code-behind that refer to these commands by namespace probably need updating, and I still need to check them.

Two commands are new. EditLowLevelSettings_Command is the low-level settings editor's command. It is a property whose getter goes through DisableMock and whose setter goes through PrepareMock, so those accessors gain a real purpose. It is created last in the static constructor, owned by Status, with Alt+Ctrl+S. The gestures in use are Alt+Ctrl with I, L, T and D, plus Ctrl+V and Shift+Insert, so S does not collide with any of them. SwitchVisibility_Command shows or hides the engine's window. It is a read-only alias that returns ShowTaskLauncher_Command on every access rather than a second RoutedCommand. That gives one instance with one gesture, Alt+Ctrl+T, and one handler. Because it evaluates on each access, it follows any later reassignment of ShowTaskLauncher_Command.

On edge cases: RemoveSelected_Command still gets no gesture, as its comment says, so it can only be invoked from a bound control. PasteFiles_Command keeps both paste keys. The setters stay public, so tests can swap in a command. Assignment order in the static constructor matters only in that each Add must follow its own assignment, and it does. The window's CommandBindings probably need an entry for the low-level settings command. Whatever currently toggles the engine window may want to bind through the alias. Both still need checking.

A test should pin down several things. Touching WindowCommands must not throw. Every command must be non-null, owned by typeof(Status), and carry the names given to its constructor. Repeated reads must return the same instance. The gesture lists should match exactly: Alt+Ctrl+I, L, T, D and S; Ctrl+V and Shift+Insert for paste; none for RemoveSelected. SwitchVisibility_Command should be reference-equal to ShowTaskLauncher_Command. Finally, a value passed to PrepareMock should come back from DisableMock and from EditLowLevelSettings_Command.